The battle logic class cannot be built. It calls property getters as if they were ordinary methods (get_MA(), get_VA(), get_JA() and similar) and refers to enum members that the current types do not have: BattleApplyActionResult.Triggered, ElementType.None, Special.SpecialType.Healing, SideAffectedType.Boss, and OperationResult.Success and Failed. Sibling classes are being moved to real properties and events at the same time. The battle code needs to compile against those types and keep its behaviour. Adding actions, clearing board elements, targeting specials and items, and resolving PvP, PvE, titan and quest battles must all work as before.

The class reads state through explicit accessor calls: `_game.get_PA()`, `_game.get_BA()`, `a.get_YF()`, `a.Special.get_JA()`, `result.get_MA()`, `_game.get_QF()` and more. The types it talks to now expose these as plain properties. The other files being converted show this: `get_PHF()` becomes a `PHF` getter, and the add_/remove_ pairs become `event` declarations. C# does not let callers invoke a property's accessor by its `get_` name, so every one of these call sites has to switch to property syntax. This part is mechanical. Each `x.get_Foo()` becomes `x.Foo`, and calls that are real methods, such as `CF.AA()`, `PA.IA(...)` and `VA.DA()`, stay method calls.

The enum references need more care, because each one has to land on the member with the same meaning. In the action-adding path, an action is logged only when `State.CC(action)` reports success. The result type for that call is `BattleActionResultCode`, and `Ok` is the success value. In the board sweep, an element's `Z` is its special type, so the empty check compares against `YVF.SpecialType.None`. In `TA`, the enemy-side branch uses `SideAffectedType.Enemies` rather than `Boss`, since that enum has no separate boss value. The resolve methods return `BattleVictory` or `BattleDefeat` from `OperationResult` in place of the generic Success and Failed. That keeps the mapping from `result.Z` unchanged, with true mapping to victory and false to defeat.

The healing check in `TA` is the subtle one. Today it reads a special-type getter, `get_EA()`, and compares it with `Special.SpecialType.Healing`. The special already carries its health effect in `CA`, and the same method passes `CA` to `State.YJ`. `ChooseTarget` also tests `CA == HealthEffectType.Damage`. So I will test `CA != HealthEffectType.Heal` and not go looking for a renamed special-type property. The comment says healing specials leave `num = 0` and `flag = false`, and keying on the health effect keeps that, as long as every healing special has `CA` set to Heal. That probably holds, but the special configs still need a look.

I am leaving the control flow exactly as it is. `ChooseTarget` still divides by `target.CurrentHealth`, and the comment there says callers are expected to pass live candidates. The item path `OA` still picks a random target with `_random.EA`. The Onboarding loop in `YA` still advances levels until the target level is available. I am not reshaping any of this while the goal is to get the class compiling again.

Other code that consumes `OperationResult` may still compare against Success or Failed, and it needs checking so that callers of the resolve methods handle the victory and defeat values. Any code that fed `BattleApplyActionResult` into the state manager likewise needs to move to the new result type. In the related UI file, the stack peek changes from `I()` to `Peek()`, which suggests the collection type changed there too.

Tests should pin down these points. A winning and a losing battle of each kind, PvP, PvE, titan and quest, return BattleVictory and BattleDefeat respectively. An action is appended to `Actions` only when `CC` returns Ok. A healing special targets index 0 with flag false. A non-healing hero-side special targets the caster. An enemy-side special given a valid `b` picks the matching enemy. Smart targeting chooses the candidate it would kill with the lowest remaining value. The board sweep in the column loop counts only cells whose special type is not None.